On the PAM "delivered to dealer" results, the Customer PO Number column in the bound or exported table shows the wrong data. It is read from a grid position that does not hold the PO number. The correct PO number should appear there, since users rely on it to match shipments to their orders.

This loop copies each row of GrPAMDeliveredToDealer into a new DataRow. CustomerPONumber takes grid column 4, and CustomsReleaseDate, DateReceivedByDealer and Description take columns 6, 7 and 8. The query layout probably puts the PO number at index 5, directly before the release date, so column 4 holds some other field. That would explain the wrong value. The fix is to read index 5. The neighbouring indices already line up and should stay as they are.

The same copy loop exists in the sibling result pages, Renrovik, Renrovik1 and the base PAM page. Each has the same index-4 read and needs the same change. In the base page, the comment that says the indices start at 4 and skip 5 should now say they start at 5. I should still check the grid's column order against the SQL. A test should seed an ASNDetalle row with a known CustomerPONumber and confirm that value comes through for the delivered-to-dealer results.